In the two routines that lay out the lower graph control mCtrl6, a local variable, ctrl_pos_height, only copies ctrl_height and is used once. It adds noise to the layout code. Please tidy this up so the placement logic reads directly, with no change in how the graph is positioned or sized.

Both layout routines work out ctrl_height as half of this.Height, and ctrl_width as the parent MainForm's client width minus mCtrl.Width. They then copy ctrl_height into ctrl_pos_height and copy that again into nGraphHeightPos before calling mCtrl6.SetBounds. The middle copy does no work. It makes a reader wonder whether the vertical position is meant to differ from the height. I plan to drop ctrl_pos_height in both routines and set nGraphHeightPos straight from ctrl_height. I want to keep nGraphHeightPos, because it pairs with nGraphWidthPos and names the SetBounds argument.

The values passed to SetBounds stay the same, and so do the BorderStyle settings (None in one routine, Fixed3D in the other). The Visible = false call also stays. This only removes an intermediate, so there is no new edge case. A check that mCtrl6 still ends up at the same bounds after a resize, in both modes, is enough to confirm nothing moved.